The overpass cost check treats some legitimate bridge or tunnel traversals as new jumps. It then blocks them with int.MaxValue when terrain or buildings don't allow an overpass. Known bridge and tunnel exits should be recognised consistently, so valid routes through them are not rejected.

Right now the cost function decides a move is a "new jump" when `from` and `to` are not adjacent. It also requires that `to` is not the exit found by a direct lookup in `_exitByEntrance` keyed by `from`. If it is a new jump, `approachedFrom` is non-negative, the approach direction differs from `direction`, and `OverpassManager` refuses the overpass, the cost becomes int.MaxValue. A raw dictionary lookup only finds exits registered under exactly that entrance key. Any bridge or tunnel whose pairing lives elsewhere or needs extra logic is therefore misread as a fresh jump. I'd rather not widen the lookup inline here. Instead I'll route it through `TryGetBridgeOrTunnelExit`, which probably already holds the fuller resolution, so this check agrees with the rest of the class.

I still need to confirm that helper's semantics. In particular, does it return exits for both bridges and tunnels, and does it handle a reverse traversal from the exit side? The adjacency short-circuit and the overpass fallback stay as they are. A test should pin down that a tunnel or bridge hop from entrance to exit with a direction change keeps its normal cost. A genuine non-adjacent jump over disallowed terrain should still get int.MaxValue.